On Android devices where external storage is unavailable, the cache directory lookup crashes, because getExternalCacheDir returns null and the code calls getCanonicalPath on it. Anything that needs a cache location should still get a usable path instead of failing.

The method gets the current activity through UnityPlayer and calls getExternalCacheDir. It then calls getCanonicalPath on the result with no check. The existing comment already says the call can return null when external storage is missing and that there is no fallback. In that case file.Call on a null reference throws, and whoever needed the cache path gets an exception instead of a directory. The simplest fix is to check for null right after the call and return Application.temporaryCachePath, which is Unity's own cache location. That keeps the result a plain string path, so callers need no changes. I return from inside the using block, and disposing a null there is fine because C# using skips the Dispose call for null. The comment should now describe the fallback instead of its absence.

Other approaches exist, such as trying getCacheDir on the activity or throwing a clearer error. Unity's path is already valid on every platform, though, and needs no extra JNI call. A test should pin down that a null external cache directory yields Application.temporaryCachePath. It should also check that a non-null directory still yields the canonical path. Whether callers assume the path is on external storage still needs a look.